In the FourWay sample, pressing up on the on-screen d-pad should move the character the way the camera is looking. When the camera is turned, the movement probably still follows fixed world axes, so the controls feel wrong. Movement should be relative to the camera.

The FourWay movement probably turns the d-pad direction straight into world X/Z. With the Main Camera at its default facing that looks right. Once the camera is yawed, "up" keeps going along world forward instead of into the view. The cause is probably that the input vector is never rotated by the camera. I prefer building the move from the camera's forward and right, flattened onto the ground plane and normalized, over applying the camera's full rotation. If the camera is pitched, full rotation would tilt the movement into the ground or air and slow the horizontal speed. I need to check where the sample looks up its camera, and whether it should read it every frame so that turns at runtime count.

The test loads the samples and yaws the Main Camera 90 degrees. It presses the Dpad with a pointer down at (100, 200), which I expect falls in its up region, then runs for one second. It asserts that FourWay ends within 0.05 of start plus Vector3.right. That pins both the direction (+X for a 90-degree yaw) and a travel of about one unit.